The support drone weapon panel, where damage and cooldown for the current, next, max and initial levels feed the labels, arrows and progress bars, is cluttered with casts that add nothing. Every level field read is wrapped in a cast to SupportDroneWeaponLevelRef, and float values are cast to float again before dividing. This makes the stat logic hard to read and review. I want that code cleaned up so it reads plainly. What the panel shows, including labels, arrow direction, colours and bar fractions, must stay exactly the same.

Right now the panel reads damage and cooldown from four level objects, cl, nl, ml and il, and casts each one to SupportDroneWeaponLevelRef before reading the field. It then computes the bar fractions by casting values that are already float to float again, for example (float)bb / (float)ma. The arrow checks use a 0.01 tolerance on the absolute difference. Damage is scaled against the max level's damage, and cooldown is scaled against the initial level's cooldown. None of the casts changes a value. They make the code look like the level variables are some looser type that has to be narrowed. That is misleading and makes each statement longer than it needs to be.

My plan is to read the damage and cooldown fields straight from the level variables and to divide the floats with no casts. Plain field access compiles only if those locals are already declared as SupportDroneWeaponLevelRef, or as a type that exposes damage and cooldown. So before anything else I need to check their declarations earlier in the method. If one of them turns out to be a base type, the cast on that one must stay, or the declaration should be narrowed where it is assigned. Narrowing the declaration is cleaner than scattering casts through every read. Since aa, bb, ma, aa1, bb1 and ma1 are float locals, the float casts are pure no-ops and can go.

Nothing about the behaviour should move. The 0.01 tolerance, the arrow angles, the label colours and the value1/value2 assignments stay as they are. Dividing by ma or ma1 works exactly as before, including when either one is zero. A test should fix the displayed numbers for a known set of level refs. It should check that the damage fractions equal bb/ma and aa/ma, and that the cooldown fractions equal bb1/ma1 and aa1/ma1. It should also check that the arrows show only when the values differ by more than 0.01.